The std wrapper structs for vectors, iterators, allocators and raw buffers have opaque two-letter names like ec, ea, eb, eq and cn. Because of that, signatures such as cth or dni say nothing about which element type they operate on. These types should carry descriptive names so the resize and iterator helpers can be read and checked against their element types.

Right now cth, ctu, cua and cvf all forward to VcResize, each with a different element value: byte, double, int and uint. Their self parameters are std.ec, std.ea, std.eb and std.eq, and only the old comment in the std struct file says which letter maps to which element type. dni takes and returns std.cn*, advances _Myptr by _Off and returns self. That is a const iterator over vector<byte>, which you can only tell from the comment. I rename the types to match what they hold: VectorUC, VectorDouble, VectorInt, VectorUInt and VectorUCConstIterator. The layouts stay exactly as they are, so only the names change.

A rename is a purely compile-time edit, so every use has to move together. That covers the two-argument cth/ctu/cua/cvf overloads that pass zero defaults, the allocator helpers like cxf, cxo and cyb, the ByteVector-style accessors, and the struct declarations with their comment. There is no behaviour to test. The check is that the project still builds, and that any leftover reference to an old name probably needs a look before that.